The certificate helper code in ObnoRel.Framework is hard to read. It uses one-letter or unclear local names such as sx, gx, delme, cn and ccn. It also routes flag enum checks through integer casts, and in a couple of places it stores a value in a temporary only to return it on the next line. This is a readability cleanup ahead of further work on the certificate code. Names should say what they hold, and the flag check should read as a flag check. Behaviour, logging output and return values must stay exactly the same.

The helper that builds a comma-separated string of certificate types loops over every value of CertificateType. It keeps a value when (int)type == ((int)certTypes & (int)type). That is a plain flags test wrapped in casts. C# defines & and == directly on enum operands of the same type, so type == (certTypes & type) means the same thing without the noise. I'm keeping the explicit mask-and-compare form rather than switching to HasFlag. The existing expression already spells out the intended semantics, and rewriting it as a comparison on the enum keeps that semantics visibly identical, including for any zero-valued member. A zero member would match in both forms because 0 & x == 0.

The exception variables are inconsistent. The one in the store-opening method is sx, and the one inside the private-key lambda is gx. Both become ex, the conventional name. Each catch has its own scope, so there is no collision. The Trace.TraceWarning and Trace.TraceError format strings and argument order stay untouched, so log output is unchanged.

The out parameter from Signer.Sign is named delme, which suggests a leftover rather than a meaningful value. Going by the string the out parameter holds, it is probably a certificate name, so certName describes it better. It is still unused after the call as far as this method goes. I'm not removing it, because the out argument is required by the Sign signature.

In the lookup that walks foundCerts, cn and ccn hide the difference between the subject's CN and the issuer's CN. That difference is the whole point of the loop: match the requested CN on the subject, then accept only when the issuer is obnorelSelfSigningCertCN. Renaming them subjectCN and issuerCN makes that readable.

Two small inlinings finish the pass. The Find result is returned directly inside the try, and the finally block still runs after the return expression is evaluated, so store handling is unaffected. The days-remaining calculation returns (int)ts.TotalDays directly, with the same truncation toward zero as before.

None of this should change behaviour, so existing tests ought to pass unchanged. If tests cover the type-to-string helper, they should include combined flags and a single flag to pin down that the enum comparison matches the old integer one. Other files are being tidied the same way, but nothing here changes a public signature, so callers need no edits.